The mapping layer cannot handle Act framework types that are not mutable entities, such as `CriteriaColumn` from the lookups namespace. I want a model to be able to declare such a type as its source. It should then be read from that type, without the mapper trying to write back to it.

The test models so far derive from `DeltaBase` and point `FromSDKEntity` at contact and company types. Those are probably mutable entities, so the type registry has likely only been exercised on the mutable-entity path. A read-only type like `CriteriaColumn` probably has no slot in that path. Rather than forcing it through the mutable branch, it should be wrapped as a plain `FrameworkEntity<CriteriaColumn>`. Properties on it are then only candidates for reading into the model. I still need to check how the registry decides between the two and what it does today for an unknown type.

In this test file I'll add the `Lookups` using and a small `ColumnModel` with a single `ColumnName` string property mapped from `CriteriaColumn`. The registry test should pin down three things. `TypeMappedFrom` should be the wrapped `FrameworkEntity<CriteriaColumn>`. The only direct from-entity property should be `ColumnName`. There should be no direct to-entity properties, which confirms that nothing gets written back to a non-mutable source.